Two problems in the bundle loader. During startup, the pass that builds a guid-keyed lookup for the local manifest overwrites the name-keyed bundle lookup table the loader is using, so name lookups break until the table is rebuilt later. Separately, when loading a bundle fails at the storage level, nobody is told: the caller's failure callback never fires and the returned promise never fails. Both should behave correctly.

In the init coroutine, after the persistent manifest loads, HACK_BuildBundleLookupCache runs and its result is handed to RuntimeBundleStorage.localbundleLookupTable. The comment says this pass keys packages by guid, not by name. But the build writes into bundleLookupTable itself, so from then on the name table in use is the guid-keyed one until a later rebuild. I could change the builder to return a separate table, but it probably has other callers and is marked as a hack. Instead I'll save the current bundleLookupTable first, run the build, hand the result to RuntimeBundleStorage, then restore the saved reference. One edge case: the saved table may be null or stale this early, but it was already that way before the pass ran.

In the load path, storage.LoadAssetBundle(...).Then starts LoadAsync on success and has nothing for the failure case, so bundlePromise can hang forever. I'll add a Fail handler that calls onLoadFailed(name) when it is non-null and then calls bundlePromise.ReportFail(ex), matching how the other failure paths report. Tests should check two things: a forced LoadAssetBundle failure fires the callback and fails the promise, and after init the name lookup still resolves by name while RuntimeBundleStorage gets the guid table.